When a guest presses the guild button in the lobby, the box asking them to join the hub does not carry proper button labels. The old GUI's OK and OK/Cancel message boxes name their buttons OK and Cancel, and this box should match. The prompt should read the localized guild text, with the two buttons labelled OK and Cancel, and pressing Cancel should close it and leave the lobby. Without this, players see unlabelled or wrong buttons on a common prompt, and nothing tests that the guild path works.

The lobby test drives the "job03" run and checks the board, the player info with its level text, the hearts, the back-key quit prompts, the missions and the mailbox. Nothing touches the guild button. For a guest it opens a UIMessageBox, and that box's default button labels come from its m_BaseYesBtnSourceCode and m_BaseNoBtnSourceCode fields. The host setup in Program already adjusts scripts as they are created, for example setting UIMoneyAction.mCreateNum to 10. The message box gets no such adjustment, so its default labels probably resolve to nothing useful.

I will set the two fields in the same setup code, to SOURCECODE_72 and SOURCECODE_129, which are the OK and Cancel keys the old GUI's boxes use. I could label this one box where the guild button raises it. But every message box that relies on the defaults has the same gap, so fixing the defaults once matches the old behaviour everywhere and follows how the other script tweaks are done.

In the test, I will extend the run from 990 to 1040 frames and add snapshots at 995 and 1039. The press on the guild button and the later Cancel press probably go into the job's input script, and I still need to check that. The level lookup becomes a small local Text function over the shipped LocalizedTextDefault script, so the guild message (SOURCECODE_1628) and the two labels can be read by key. Reading them this way keeps the test free of hard-coded English strings.

The test should check that at frame 995 the three texts appear in order, joined by the host's screen-dump line prefix, so that the two labels after the guild message are each drawn at 430,270 with size 100x100. This checks their order in the dump, not just that each one exists somewhere. At 1039 the guild message must be gone, which shows Cancel closed the box. The existing checks still run at the end of the longer run: no "the program quit" and no "Exception:" in the output. They now also cover the guild path.